The Voronoi scene carries a couple of leftover naming oddities that make it harder to read. The GL handle for the 256x256 RGBA noise texture has a "Silk" suffix that says nothing about what it is, while the other fields in the class are named for their purpose. The constructor also fills a temporary local byte array and then copies the reference into the field for no reason. I would like this tidied so the noise texture's name matches its role and the noise setup reads directly. Rendering must stay exactly the same, including the seeded, reproducible cell layout.

The scene builds its ShaderToy-style iChannel0 input in two steps. The constructor seeds a Random with 3 and fills a 256 * 256 * 4 byte buffer with the low byte of each random.Next(). It does this in a local named noise and then assigns that to _noise, which is kept until OnInitialized can upload it once a GL context exists. OnInitialized generates the texture into _noiseTextureSilk and binds and uploads it. The render path binds it to unit 0 before setting the sampler uniform, and DeInitialize deletes it before base cleanup.

The "Silk" suffix on _noiseTextureSilk is unclear. Nothing in this class needs to tell it apart from another handle to the same texture. The nearby fields, _backgroundColorLocation and _iChannel0Location, are named for their purpose, so _noiseTexture fits better. The local array adds a name and a line without adding meaning, so I'll allocate and fill _noise directly. I'm keeping the seed comment and the comment explaining why the bytes stay in memory, because both still apply.

I'm choosing a plain rename and an inline fill instead of something bigger, like moving noise generation into OnInitialized or dropping the retained buffer. The comments already give the reason for keeping the bytes: the texture can't be created without a context. Changing that timing would change lifetime behaviour, and this is meant to be a readability cleanup. Filling the field directly keeps the same call sequence on the same Random instance, so the byte contents stay identical. That matters because the comments say the cell layout must be the same on every run and every instance. The variation handling after the fill is unaffected.

Every use of the texture handle has to move together: the GenTexture assignment, the bind in OnInitialized, the delete in DeInitialize, the bind in the render path, and the field declaration. The field is private, so nothing outside the class should break, but I'll compile to confirm. A useful test, where rendering can be captured, checks that two scene instances produce identical _noise contents or identical frames, pinning the seeded layout through the refactor.